The backing fields behind the OnException and OnReceived events on ProxyUdpClient have meaningless single-letter names (g, h), and they are combined and removed through explicit Delegate.Combine/Remove calls with casts. This makes the class hard to read and maintain. The wanted outcome is readable, descriptively named backing events with idiomatic subscription, and public behavior left exactly as it is.

At present, ProxyUdpClient keeps two private events, g of type ExceptionHandler and h of type ReceivedHandler. The public OnException and OnReceived accessors are marked MethodImplOptions.Synchronized, and they update these fields by casting the result of Delegate.Combine or Delegate.Remove. Received and ExceptionRaised check the field for null before invoking it. This all works, but the names carry no meaning, and the manual combine-and-cast obscures a plain subscribe and unsubscribe. I want to rename the fields to onException and onReceived and use += and -= on them. Inside the class, += and -= on a field-like event compile to a thread-safe compare-exchange update, so the Synchronized attribute on the public accessors stays and the locking semantics for callers do not change.

The other class in this namespace has the same pattern with d and f. Its fields become onException and onIncoming at the same time, so both classes use one convention. I am deliberately not changing the null-check-then-invoke race in Received and ExceptionRaised, because that would be a behavioral change and out of scope here. A test should subscribe and unsubscribe handlers on OnReceived and OnException. It should check that the handlers fire with the right arguments, that an unsubscribed handler no longer fires, and that nothing is invoked when there are no subscribers.